Each time the unit info popup in the menu system is opened and closed, it leaves its listener entities in the game, player and ui contexts. It also stays registered for the tutorial "step_changed" event. A closed popup can then still receive selection, unit-data, equipment-selection and tutorial notifications, and the stale entities pile up. Closing the popup should fully unregister it so that reopening it starts clean.

On setup the popup creates three listener entities as locals. A game entity carries AddUnitInfoSelectListener, a player entity carries AddPlayerUnitsListener, and a ui entity carries both AddEquipmentSelectUiRemovedListener and AddEquipmentSelectUiListener. Because they are locals, nothing holds them once setup returns. The teardown method only clears the onClick listeners on the UnEquipAll, AutoEquip and UpgradeEquip buttons. So the entities live on, and the event system keeps calling back into a popup that may be hidden or already destroyed. The OnTutorialStepChanged handler registered with EventDispatcher for "step_changed" is never removed either.

I'll move the three entities into fields (selectListener, unitListener, uiListener) so teardown can call Destroy on each. Destroying the entity is simpler than removing each listener component one by one, and it also stops entities piling up across opens. I'll add EventDispatcher.RemoveEventListener("step_changed", this.OnTutorialStepChanged) next to it. That relies on the method group matching the delegate that was registered, which is probably fine but worth checking. One edge case: if teardown can run twice, or run before setup, the fields would be null or already destroyed, so I need to check the call order. A test should open and close the popup and then confirm that no listener entities remain. It should also confirm that changing the selection or tutorial step no longer calls into the closed popup.